The native wrapper's get-object-by-location call no longer matches how the part-library integrator now models creation state and object type. It needs to request states and an object type the integrator understands, so native callers get correctly created objects again.

Right now the wrapper turns the createObject byte into a bool. It passes CreateObjectState.Force when the bool is set and ShowDialog when it is not. The object type is always PartLibObjectType.New. The integrator module is being reworked alongside this: its doc-type constants are moving from Type2d/Type3d to DocType2D/DocType3D. The state and object-type values this path relies on probably no longer express what the integrator expects. The intended mapping is Single when creation is requested and ManyBeforeAsk otherwise, and the object type becomes Full.

I keep the boolean switch, the silent flag, and the Utils.GetDocType conversion of the doc type. Only the enum members handed to GetObjectByLocation change. Other wrapper entry points that pass these enums still need a look, because they may need the same mapping. A test should fix three things: a set createObject yields Single, an unset one yields ManyBeforeAsk, and the type passed is always Full. It should also check that the result still comes back through PartlibObjectStruct.Create.